The data adapter round-trip test edits a row only once after the initial insert. It never checks that the same row can be modified and saved a second time. Extend the test to cover a repeated update of one row, so that regressions in re-saving already-updated rows get caught.

Right now the test inserts rows and expects `da.Update(ds, "t")` to report 3. It then sets the name of `t.Rows[1]` to "B", updates, and expects 1. After refilling, it checks that the sorted contents read "2B,3Y,4D". That exercises one modification of a single row. It never tests whether a row that went through an update (and probably had AcceptChanges run on it) can be changed and saved again. A bug in how the adapter tracks original values or row state after the first update would slip through.

I'll change the same row again, to "BB", and call Update once more, expecting exactly 1 affected row. Then I'll move the expected string after the refill to "2BB,3Y,4D". That pins down two things: the second update counts only the changed row, and the stored value reflects the latest edit rather than the first one. Nothing else in the test needs to change. The Fill count of 3 stays the same, because no rows are added or removed.